Auth settings currently live only in the configuration file's Auth section. They should be moved into the database at startup, and the file section emptied afterwards. Startup needs a way to tell whether the file still holds Auth settings, so the move runs once and is not repeated.

The configuration class exposes Auth values such as AuthEnableSecurity, AuthClientName and AuthAudience through GetAuthValue, which reads from the file's Auth section. Nothing tells a caller whether that section is populated. GetAuthValue falls back to defaults, like "false" for EnableSecurity, so an empty section and a section with real values can look alike. To migrate once, Startup needs a direct check. I'll add a method on the class that asks Config.GetSection("Auth") for its children and returns true if there are any.

Checking children, not Exists(), means an empty Auth object still counts as gone, which is the state left after the section is cleared. This probably needs System.Linq imported for Any. The Startup migration code and the code that clears the section still have to be written. Tests should cover three cases: a populated section returns true, an empty section returns false, and a missing section returns false.